The uploader always renames processed files with hard-coded extensions (".peltenex", ".peltenex_rejected", ".dup.peltenex"), and it uses those same literals to decide which files to skip. Sites that need different marker extensions cannot have them. The marker extensions should come from the configurable settings, so that renaming and skipping stay consistent with whatever each deployment configures.

Today the scan loop skips a file when its extension, upper-cased, equals ".PELTENEX". When uploadRejected is off, it also skips ".peltenex_rejected". The file must also be non-empty and not in problemFiles. After upload, resultUpload 0, 1 and 2 map to ".peltenex", ".peltenex_rejected" and ".dup.peltenex". Because the skip check and the rename target are separate literals, changing one without the other would cause re-uploads. My plan is to read both from GARVETEC_Settings: extAccepted, extRejected and extDuplicate. I am keeping the ToUpper comparison on both sides so that configured values stay case-insensitive. Those settings fields need to exist and be loaded with defaults matching the old literals. That needs checking in the settings class, since no other code file is being touched.

There is one subtlety. FileInfo.Extension returns only the part from the last dot onward, so a ".dup.peltenex" file shows up as ".peltenex" and is skipped as accepted. That only works while the duplicate extension ends with the accepted one. With arbitrary configured values, duplicates could be picked up again, and the same goes for any multi-dot setting. A test should confirm that, with the default settings, the accepted, rejected (when uploadRejected is false) and duplicate files are all skipped. It should also confirm that custom extensions are both applied on rename and honoured on the next scan.